If creating the source or translation tables fails while a new glossary database is being set up, a broken half-built database file is left on disk. Later operations can also hit a null connection. A failed setup should leave no file behind, and later calls should reconnect instead of crashing.

Right now CreateDBTables opens the connection and returns the combined result of CreateSourceTable and CreateTranslationTables. When either of those fails, the connection stays open and the file at m_DBFilePath stays on disk holding an incomplete schema. A later open would probably treat it as a valid glossary. So on failure I'll call CloseGlossaryStorage and then delete m_DBFilePath before returning false. The close has to come first, or the delete may fail on a locked file.

Closing the storage probably leaves m_Connection null. The two locked methods that check m_Connection.State before calling CreateConnection would then throw a null reference. I'll extend both checks to treat a null connection the same as one that isn't open. It's worth confirming what CloseGlossaryStorage actually does with the field. Tests should cover three things: a forced table-creation failure returns false; the file no longer exists afterwards; and a later call through those methods reconnects instead of throwing.